The content builder writes every placeholder model with exactly one mesh. The game's dock code (CreateDock) turns dock02's third mesh, so loading that model and touching a mesh past the first fails. The dock scene can't come up with the built content. Built models should carry as many meshes as the game code reaches into, so dock02 has at least three. Every other model should keep its current single mesh. Scenes that address mesh indices beyond zero should then load and run.

Today writeModel emits one bone, then a mesh count hard-coded to 1, then a single mesh record. That record has a null name, parent bone 1 (the reader's one-based bone reference), a bounding sphere centred at the origin with radius 1, and an empty tag. It has one part covering all vertexCount vertices and indices.Count / 3 primitives, an empty part tag, and shared-resource references 1, 2 and 3 for the vertex buffer, index buffer and effect. After that come the root bone and the model tag. So any game code that indexes Meshes[2] on dock02 finds only one mesh and fails.

The fix is to let the mesh count depend on the model name. I'll keep that knowledge beside the asset lists as a small per-model count that returns 3 for dock02 and 1 for everything else. A list of every model's real mesh layout is more than I need. The only thing forcing extra meshes is the dock's rotation of its third mesh, and a single lookup keeps the builder's record format unchanged. I'll write the count and then repeat the identical mesh record that many times. Every copy points at the same parent bone and the same three shared resources, and each copy still has exactly one part spanning the whole buffer. The shared resources are written once after the meshes and referenced by index, so duplicate references should be fine for the reader. The root bone and tag still follow the mesh loop.

A test should load dock02 and check that it has three meshes, each with one part and the full primitive count. It should also load a different model and check that it still has one mesh. The built file must stay readable, with nothing trailing after the tag.